When competition products are identified by the trade index (Indeks_handlowy), the export joins producers' products on the catalogue index instead. It also builds malformed identification filters. As a result the wrong articles land in the PRO file. Competition-product selection by trade index should pick the right articles, whether one store or all stores are exported.

The field mapper resolves the competition-products identifier to a column. For "Indeks_handlowy" it returns a.Indeks_katalogowy, so picking the trade index silently behaves like the catalogue index. The where clauses also have two problems. The date-ranged variant wraps the competition column in percent signs inside isnull, which is not valid SQL. Another branch puts %...% around the product identification value even when the method is "=", which means an exact match can never hit. I'll map the trade index to a.Indeks_handlowy and drop the stray percent signs in both spots. That keeps the value exactly as configured for "=" and "like", so a user who wants wildcards supplies them.

The test needs data where only one article (Beta, id 3) carries a trade index while every article has a catalogue index. Under the old mapping, every article would qualify. The theory runs AllStoreExport false and true. It asserts that the PRO rows (past the header) list ids 1|2|3 for one store and 1|2|3|5 for all stores. That ties the all-store branch to the extra article 5, probably held in another store.